Dropping a SQL Server database can leave the caller waiting a long time when the server is unreachable or slow to answer. We want the drop operation to fail within a short, bounded time, so callers and users get a prompt error instead of a hang.

The drop routine builds a SqlConnection from a SqlConnectionStringBuilder that points at master. It uses the stored user name, password and server/path, with PersistSecurityInfo off. It leaves ConnectTimeout at the provider default. The comment says only SQL Server types reach this code and that other types do nothing. When the server name is wrong or the host is down, opening the connection waits out that default before failing. During that time the drop looks frozen. Setting ConnectTimeout = 10 on the same builder caps the wait at ten seconds. I prefer that to wrapping the open in a separate timer or task cancellation, because the builder already holds every connection setting and the provider enforces the timeout itself.

This limits only how long opening the connection can take. The DROP command's own execution time is governed separately and stays unchanged. The existing try block probably already handles the open failure, so a timeout should surface through the same error path, but that is worth a look. A test should target an unreachable server and check that the drop fails in roughly ten seconds rather than hanging. It should also check that a normal drop against a reachable server still succeeds.